The IxnoTia command classes, ResponseAcousticSignaling among them, still set their frame type from the old NOSBADPROT constants. The frame type should come from the message model's own type definitions, so that all commands use one source for ask, execute and response values.

ResponseAcousticSignaling sets FieldFT to (byte)NOSBADPROT.FT_RESPONSE in both constructors: the parameterless one and the one taking IndoorDelayAbilitationIN and OutdoorDelayAbilitationIN. The sibling Ask, Execute and Response classes do the same with FT_ASK, FT_EXECUTE and FT_RESPONSE. I am moving every class in this group to Message.Type, so this file swaps FT_RESPONSE for Message.Type.Response in both constructors. I keep the byte cast, and FieldFC 191 and the FieldPD setup stay exactly as they are. Leaving this one class on the old constant would keep a second source for frame types alive, so I am not doing a partial migration.

The main risk is the numeric value. Message.Type.Response has to cast to the same byte that FT_RESPONSE produced, or the frames on the wire change. That mapping still needs checking. A test should build ResponseAcousticSignaling with each constructor and confirm that the FT byte and the resulting frame match the old encoding.